When the view is zoomed in, the mark on the horizontal ruler no longer sits under the mouse pointer, so the ruler cannot be used to read where the cursor is. Also, after zooming in and rotating the view, "View › Reset all" does not bring the shapes back to where they were drawn. Both should behave the same at any zoom, and tests should guard them.

Today the rulers' Paint handlers call GuageX.Display and then GuageX.DrawPointLine, or the same on GuageY, straight on the event's Graphics. That leaves nothing a test can call to see what the ruler draws. I will move the painting into one static MainForm.PaintRuler(gauge, graphics) and have both ruler handlers call it, so the test draws exactly what the screen draws. The misplaced mark probably comes from the mouse position being scaled by the zoom on its way to the gauge, or scaled twice. I need to trace CanvasMove into the gauge to confirm this before I change the conversion. "Reset all" after a zoom and a rotation probably undoes the transforms against the wrong state, so the shapes end up offset. That needs a look in the reset path as well.

The ruler test zooms in once, moves the canvas pointer to (311, 211), and paints GuageX into a transparent 1000×100 bitmap. It then counts the inked pixels in each column and expects the tallest column to be x = 311. The tick marks also leave ink, so this relies on the point line spanning more of the height than any tick. The reset test draws a rectangle from (100,100) to (200,200), then uses Zoom in, Rotate 45 and Reset all in turn. It then checks that the path's bounds have X near 100 and Bottom near 200, within 0.01, so float error from the rotation does not fail it.